The HART devices' polling-address assignment window (user function 210) cannot be opened at all. It is meant to stay out of the frame's function menu until it is actually open, unlike the other entries, and that part works. But while it is not open, the function is reported with no status, so the frame is never handed its control and a direct request for 210 never shows a window. The window should stay unlisted while closed yet open normally when requested, so devices' polling addresses can be reassigned.

In the user-function list, every other entry (200, 400 and so on) reports STATUS.ENABLED whether or not its window is open. Entry 210 reports ENABLED only when IsUiFunctionOpen(210) is true and STATUS.NOTHING otherwise. The comment beside it says it is Disabled while not open. The problem is that NOTHING means no status at all. As I read the availability check, that leaves the function with nothing that marks it as openable, so LORVINOR.HART.CommDTM.DevAdrAssignCtrl is never handed out and the window can never be reached.

I want a status that keeps the entry out of the menu but still counts as available. STATUS.HIDDEN fits that, and IsFunctionAvailable should accept it. I'm not going to make 210 always ENABLED like its neighbours, because that would list it in the menu and lose the point of treating it differently. I also don't want to add a special case for 210 in the availability check, because the status itself should carry the meaning. Once the window is open, the ternary still reports ENABLED, so an open window stays listed as before. I'll rewrite the comment so it says hidden rather than disabled and explains why NOTHING cannot be used. I still need to look at IsFunctionAvailable to confirm that it really treats HIDDEN as openable.

The test should open "210" through the window session and show that the list fills with the HART devices. It should then type a new polling address in the New Address cell and check that the address reaches the device. Because the display now requests closing once WriteVariable succeeds, the test should also wait for OnApplicationClosed for window 210.